The reply-matching code in the packet router is misleading. Its comments and local names say byte 6 of a reply is the opcode and byte 7 the destination, and that the counter is never compared. I believe byte 6 is the counter and byte 7 the opcode, so a reader gets the wrong idea of how replies clear outstanding commands. The file also raises unused-variable warnings in almost every catch block and uses bare numbers where protocol and status values are meant. I want the code to say what it really does, build cleanly, and behave exactly as it does now.

The router handler reads a reply's protocol from byte 3 and its status from byte 5. It then stores byte 7 in a local called tempDST and byte 6 in tempOpcode, and walks Router_PacketList for an entry whose Pkt has the same two bytes. The comment above that test says the counter byte is not compared, so two pending commands with the same opcode could each be cleared by one reply. If byte 6 is really the counter and byte 7 the opcode, the names and the comment are both wrong. The code already compares opcode and counter, and the comment describes behaviour it doesn't have.

I'll fix it by relabelling, not by changing the test. tempOpcode will hold byte 7 and tempCounter byte 6. Each is compared against the same offset in the stored packet as before, so the same bytes meet the same bytes. I'll correct the offset comment at the top of the try block and replace the note about the counter with a plain statement that a reply matches the outstanding packet with the same opcode and counter. I could also reorder the fields or add a real destination check, but either would change which packets get cleared. That is outside this work.

The magic numbers get the same treatment. The NACK test compares tempStatus with 4, and the existing comment already says that equals CMD_TYPE.eNACK, so I'll compare against (byte)CMD_TYPE.eNACK. The sleep guard in the write path skips writePacket[3] values 4 and 5, which I take to be PROTOCOL.eDiag_Std and PROTOCOL.eDiag_Push_CMD. I still need to check the enum to confirm those two members really have the values 4 and 5. If either differs, the rewrite would quietly change which packets are held back while the scanner sleeps. The sleep packet itself can be assigned directly as a new array, with no named temporary.

The rest is warning cleanup. Every catch of the form "catch (X ex) { string temp = ex.Message; }" exists only to touch the exception. I'll drop the variable and leave the empty handler, so each exception is still swallowed the same way. The (byte) casts on numDataBytes are no-ops because it is already declared byte. The (int) cast on serialPortSetting.dataLength is probably redundant too, since DataBits takes an int, but I should confirm that field's type before removing the cast. Throwaway locals such as the hex string in SendPacket, the serial data strings, timeStamp in AddPacketToRouter and TempString can be inlined. In the ASCII reader, the asciidisp assignment inside the return does nothing, so it goes. I'll rename retbuffer to ascii, because next to retBuffer that name was easy to misread, and rename the two FromDevicePkt writers to logWriter.

The edge cases stay as they are. A reply shorter than 8 bytes still reaches the IndexOutOfRangeException handler with nothing removed. NACKed entries are still removed only when logging succeeds. Timed-out entries still leave the list whether or not the log write works. The serial ASCII path still decodes the whole buffer, trims NULs and skips the last piece after splitting. The event sink helpers that change alongside this are parameter renames only, with the arguments still forwarded in the same order.

A test should pin down the matching rule. Queue two outstanding packets that share byte 7 but differ in byte 6, feed a reply carrying one of them, and check that only that entry is removed. Also check that a status equal to eNACK leaves the entry in place when logging can't happen, and that a packet with protocol eDiag_Std or eDiag_Push_CMD is not queued behind the sleep packet.